When the configured lambda sensor type (TIPO_SONDA) matches no entry in the known lambda sensor list, the code crashes with an exception instead of carrying on. An unknown or missing sensor code should be tolerated, so that the screen keeps working when configuration and sensor list are out of sync.

Inside the branch guarded by the SONDA2_MASK check, the code looks up the sensor in Dispaccio.Instance.LambdaSensorList by comparing CodSensor with the string form of ViewModelOneInstance.TIPO_SONDA.Value, and it uses First. First throws when no element matches. So a device reporting a sensor code that the list doesn't contain, or a list that hasn't loaded yet, raises an InvalidOperationException. The very next statement already checks `s != null`, which shows the author expected the lookup might find nothing, but with First that check can never be false.

Switching to FirstOrDefault makes the lookup return null when there's no match, and the existing null check then skips the sensor-specific handling, just as it was meant to. I'll keep the lookup in the same place and not wrap it in a try/catch, because the null check is already there. A null LambdaSensorList would still throw, and that probably needs a separate look. A test should set TIPO_SONDA to a code missing from the list and confirm there's no exception and the guarded block doesn't run. It should also confirm that a matching code still selects the right sensor.